The grid's row object is referred to under several different names for the same few members, depending on which part of the control is reading it. Whether the row has pending changes is asked through `b()`, `IsDataChanged()` or `IsDataRowChanged()`. The internal row is reached through `a()`, `Internal` or `GetInternalRow()`. The table is reached through `GetTable()` in some places and `Table` in others. This makes the editing, commit, filter and navigation code hard to follow and easy to get wrong.

Every caller should use one consistent, readable name for each of these members, and no behaviour should change.

The editing code in this file talks to the current row, `cis`, and to the `row` argument, mostly through one-letter members. `b()` answers whether the row's data changed, and `b(false)` clears that flag. `a()` returns the internal `JNSBF` row, which every list call goes through, as in `cis.a().a().grh()`, `row.a().gpq(null)` and `cis.a().bwb`. `dbw` is read to decide whether the row is in edit mode before cancelling. `dbi` is set after a successful commit. `a(bool)` is called with `true` in the `EndEdit` catch, before the rethrow, and with `false` once the commit has gone through.

Other files already ask the same questions under other names: `IsDataRowChanged()`, `SetDataRowChanged`, `IsDataChanged()`, `Internal`, `GetInternalRow()` and `GetTable()`. Those files are moving to `DataChanged`, `SetDataChanged`, `JNSBF` and `Table` at the same time. This file has to follow, or it will no longer agree with the row type.

I am settling on names that say what each member is. The changed check becomes the `DataChanged` property, which matches the cell-level `DataChanged` already used in the restore loop. The setter becomes `SetDataChanged`. The internal-row accessor becomes a `JNSBF` property. `dbw` becomes `IsEditing` and `dbi` becomes `IsDirty`.

One tempting shortcut is to keep the one-letter members and add readable aliases beside them. I would rather not. Two spellings for the same state is exactly the problem here, and a single name means any call site I miss fails to compile instead of drifting.

The risk is in the rewriting, not in the meaning. Expressions like `row.a().a().d(row.a().d())` chain an outer `a()` on the row with an inner `a()` on the `JNSBF`. Only the outer call is the row accessor, so it becomes `row.JNSBF.a().d(row.JNSBF.d())`, and the inner `a()`, `d()`, `b()`, `h()` and `i()` stay as they are. The same care applies to the null guards, such as `row.JNSBF == null || row.JNSBF.a() == null`, so that the order of checks is unchanged.

`a(bool)` is the one I am least sure about. It is going to be called `GetCellValue`, which does not obviously describe flagging a row. The comment in the catch says the row is flagged before the exception goes to the outer catch. So I need to confirm that the member behind that name is the same one that was called before, and not a different overload. Its `false` call after the commit also needs that check.

`cis.Table.a()` in the `Move*` methods is a member of the table, not the row accessor, so it stays. `c.Column.a(...)` stays as well; only its `row.a().a()` argument is rewritten, to `row.JNSBF.a()`.

The row class itself and the files not yet updated still need a look so that every caller resolves to the new names. Any other caller of `dbw` or `dbi` would need the same rename.

A build is the first check. Beyond that, tests should pin down that behaviour is unchanged. Cancelling an edit on a row in edit mode should restore the record and position. A cancelled new record should have its pending data row cleared. A `CellUpdate` commit and a full commit of a new record should both go through, at both the bottom and top new-row positions, including the checked state moving to the added row. A changed filter row should apply its filter, and `ApplyingFilter` should fire only once. `MoveFirst`, `MovePrevious`, `MoveNext` and `MoveLast` should still stop at the first and last index.